When a body hits poison ivy with `right` or `left` at or below 4.5, the horizontal velocity sometimes turns into NaN. The object then vanishes or behaves erratically. The slowdown should always produce a real, non-negative horizontal speed, whichever way the body is moving vertically.

In the branch for `right <= 4.5f || left <= 4.5f`, the new horizontal speed is computed as the square root of vx² minus 2·vy minus 1. When vy is negative (falling), subtracting 2·vy adds speed instead of removing it, so the result depends on vertical direction in a way it probably shouldn't. When vx is small and vy is positive, the argument goes negative and `Mathf.Sqrt` returns NaN. That NaN is written into `rb.velocity` and breaks the physics. The vertical component keeps its adjustment of Sign(vy)·1.

I use the magnitude of vy so the penalty always reduces horizontal speed. I also clamp the argument at zero with `Mathf.Max`, so the worst case is stopping horizontally rather than producing NaN. Sign(vx) still restores direction, and the vertical update is unchanged. A test should cover tiny vx with large positive and negative vy, check that the x velocity is finite and non-negative in magnitude, and check that it never exceeds the incoming |vx|.